The appraisal tree in ProVal lacks the plug-in's own state and menus, so the plug-in does not build. The project menu (New Appraisal, New from Template, Import Appraisal..., Archive..., Show Only My Appraisals and the others) and the appraisal menu actions are not available: lock/unlock, duplicate, save as template, save a deleted appraisal as an appraisal again, create from template, and convert a dual cashflow to a single one. The menus should follow the logged-on user's rights and saved preferences. The report lists for appraisals, consolidations and multi-selections should work again.

Today the class already has ShowInactive, which looks up a user preference by _ShowInactiveAppraisalsName, but nothing declares that name, the flags behind it, the menu items it toggles, or the single plug-in object that the host is given. The using block also names namespaces the file no longer draws on, such as Events, Reports, WindowsControls and the ExceptionHandler alias. I want the partial class to carry its own state, menus and menu handlers, and I want to drop those dead usings so that what the file depends on is plain.

The plug-in is a single object with a private constructor, reached through Instance. I considered building the menus in that constructor, but it probably runs before anyone has logged on, and the menus depend on Connection.CurrentUser.IsReadOnlyUser and on the stored preferences. So ProjectMenu, AppraisalMenu, ReadOnlyAppraisalMenu and UnitDefaultMenu are built lazily the first time they are asked for. InitProjectMenu reads the inactive and deleted preferences through a small ReadPreference helper. That helper treats a missing preference, or a value that is not a bool, as false. The inactive and deleted items start from those flags. A NewProjectMenuItem helper gives each item it builds a localised header and an automation id taken from its name without the "ctx" prefix, which keeps UI tests stable. "New from Template" fills its submenu only when it is opened. It starts with a placeholder item so that the arrow shows, and it checks OriginalSource so that nested opens do not refill it.

NotifyRebuildTree takes an optional object so it can also serve as a thread-pool WaitCallback. It always goes to a dispatcher, falling back to Dispatcher.CurrentDispatcher when there is no Application, because the tree must be rebuilt on the UI thread. The report properties filter by rType: 2 counts as both standard and combined, and batch reports use EReportType.ERT_Batch. That requires the new ReportProvider.ReportType enum and the EReportType constants. GetShowCombinedCashflowAttributeValue returns null for blank XML. It accepts the root itself as the element, and it returns null instead of throwing when the attribute is absent or cannot be parsed.

The appraisal handlers all loop over Container.SelectedNodes and skip entries that are null, and all but lock also skip those that do not carry an Appraisal. Duplicate, save as template and convert also skip consolidations, and save as template skips anything that is already a template. Each one submits changes before it writes the audit entry, because the copy's aID probably exists only after the submit. Save as appraisal puts the copy into Connection.DefaultProject and marks it active, since its source is usually a deleted appraisal. CreateFromTemplate names the new appraisal from the template name with "Template" replaced by "Appraisal", plus the date and the user. It sets aDefaultID back to the template and still opens the editor when the project node cannot be found in the tree.

Other files change alongside this: the JSON option in OFD_FILTER needs JSonConverter, logging moves to System.Converter, and the settings class holds the last open path. The call to ShowMessage in the catch block loses its this qualifier, probably because ShowMessage is static elsewhere in the class; I still need to check that.

Tests should pin down GetShowCombinedCashflowAttributeValue for blank input, an element at the root, a nested element, a missing attribute and a value that does not parse. They should check that a read-only user gets disabled New, Import and Copy Structure items while Archive and the show toggles stay enabled. They should confirm that duplicating or converting a consolidation does nothing, and that a template created from an appraisal has aIsDefault set and no aDefaultID.